Several methods in the Kullancs2 device code put their final value into a local variable only to return it on the next line. This is redundant and adds noise for readers. The methods should return their values directly, with identical behaviour and results.

Right now the firmware loader reads the file with File.ReadAllBytes into a local named firmware and then returns it. The two SQL builder methods format sb1 and sb2 into a local named sql with "{0} {1} returning id", leave a blank line, and return it. The DataList builder in the related file does the same with result. None of these locals is used anywhere else, so the indirection does nothing. I am returning each expression directly, which is a purely mechanical cleanup, and not merging the two near-identical SQL builders, since that would widen the scope.

Evaluation order and values stay the same, so the early return of null before the firmware read, the closing-paren appends, and exceptions from ReadAllBytes all behave as before. Existing tests on the SQL strings and firmware loading should pass unchanged. If anything, a test could confirm the generated insert text still ends with "returning id".